Animals break when the hunter comes near in two cases. An animal with no paths assigned throws errors instead of turning toward the hunter and running. An animal with only two paths misreads them and does not flee properly. Both cases should behave sensibly, and a test should cover them.

Today getCloserPaths fills three slots by matching the sorted distances back to the paths. With fewer than three paths it reads DistanceFromAnimal past the real entries. ChoosePath then reads Path1.transform unguarded, so with an empty PathName it dereferences a null and throws. The update loop also does WaypointO.transform.Find on whatever GameObject.Find(currentPath) returns, which may be nothing. I don't want to special-case every caller. Instead I clamp the distance index to PathName.Length - 1, so with two paths the furthest one fills the third slot. I guard ChoosePath on Path1 and the waypoint-end check on WaypointO. With no paths all slots stay null, and the animal falls through to rotating toward Target.

The test sets up a rabbit with an empty PathName, placed ahead of the hunter. After the hunter walks close, it asserts the rabbit is "running" and has rotated away from identity. It then gives the deer just Path1 and Path2, walks near it, and asserts it is "running" with currentPath being one of those two. I also update the getCloserPaths doc comment to match the new behaviour.